"Clear all custom appearance" currently resets the nodes in memory only. The cleared state is never persisted, so reopening the map brings the old custom styling back. The map display also does not switch to the skin's default style the way it does after label conversion. Clearing should be saved and should show up immediately in the skin's style.

Right now ClearAllCustomAppearance only calls RootNode.ClearAllCustomAppearance(). Nothing writes the changed node models or the map model to the database. The visual tree is also never rebuilt, so the nodes don't pick up the skin's default look. Label conversion already handles this by saving and then reloading, so I'll follow that pattern. I collect the NodeModel of every entry in RootNode.ChildNodes plus RootNode.NodeModel. I bump the map's modify priority with SetHighModifyPriority and the current timestamp. Then, inside DataInstanceManager.DataTransactionChangeAction, I save those nodes through NodeRepository and the map through MapRepository. Finally I call LoadData(MapModel, Skin, DatabaseType). I need to confirm that ChildNodes covers every descendant and not just the direct children. If it doesn't, nested nodes would be cleared in memory but never saved.

LoadData no longer reads node models from storage itself. Its parameter is now showLoading, and the default of true keeps the loading indicator on for this call. Because LoadData returns a Task that is awaited here, this method becomes async void. A test should check that after clearing and reloading, every node has lost its custom styling, and that the saved models no longer carry it.